Saving a party platform record overwrites its original creation time and creator every time it is edited. Only new records should get creation info. Edits should record when and by whom the record was changed, so the audit history stays accurate.

Right now the save action copies the form fields into pModel and, midway through, always sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. That happens whether the request creates a record or updates one. On an update, the stored creation stamp is replaced by the editor and the edit time. The model has EditDate and EditUserId fields, and they are left unset. The action already tells the two cases apart by KeyValue: an empty or null value means a new record.

I'll branch on string.IsNullOrEmpty(KeyValue). A new record gets the create stamp, and an existing one gets EditDate and EditUserId instead. One thing still needs a look: when pModel is built from the form and not loaded from the database, the update path may send null create fields and wipe them anyway. I'll check how the repository's update treats unset properties. A test should save a new record, edit it as another user, and confirm Sys_Creater and Sys_CreateTime are unchanged while the edit fields are filled.